When a player opens the plane/gear list from the Info screen and closes it again, Info gets pushed onto the popup stack a second time. Repeating this stacks up extra entries, so Back no longer returns cleanly. Info should sit on the popup stack only once, however often the list is opened and closed.

Right now Info's OnEnable always calls PopupManager.getInstance.Push(this). CloseGearListView calls OnEnable again, so every open-and-close of the list adds another Info entry. BackButton makes up for this by popping once and then popping again if the top is still an Info. That handles exactly one extra entry. Two rounds of opening and closing the list leave more duplicates than that extra pop can remove. The cleanest fix is to push only when GetTop() is not already this instance. That stops the duplicates at the source instead of trying to pop an unknown number of them.

I'll leave the extra pop in BackButton, since it does no harm, and reword its comment. I'll also rewrite the OnEnable summary, which currently says Info can be pushed twice. A test should go into Info, cycle ShowPlaneListView and the GearListView CloseButton twice, press Back, and then assert the expected state.